The shared model library has renamed its connection-state enums for GarvoDor devices, along with other enums such as the network state, blood-glucose unit and device version. The Android UI no longer builds against it. For GarvoDor V2, the fragment should translate the device's connection state into the view model's status using the new names. Any state it doesn't recognise should show as not connected.

Right now the V2 branch compares the bound message's state against eConnectionState members named ImportInProgress, OpenConnection, NoConnection and EstablishingConnection. It copies the matching cImportResult.eConnectionStatus value into ViewModel.CurrentGarvoDorState and falls back to Unavailable. Those names come from the old vocabulary. The new enums speak of Connecting, ConnectedLessThan5Min and NotConnected, and Unavailable probably no longer exists, so this code stops compiling. I keep the same if/else shape and only swap the identifiers on both sides of each branch. This keeps the change a mechanical rename and not a redesign of how status reaches the view model.

The mapping isn't one-to-one any more. The old import-in-progress and establishing-connection cases both become Connecting, so the later Connecting comparison can never be reached. I should check that this collapse is correct for V2. The fallback now lands on NotConnected rather than a separate unavailable status, so any UI that treated unavailable differently probably needs a look. The same rename runs through sibling fragments, the network-state service and the blood-glucose unit check. Setup also needs updating because the file-store plugin registration is going away. A test should feed each new eConnectionState value through the V2 path and assert the resulting CurrentGarvoDorState, including an unlisted value that must yield NotConnected.